GoNextTarget's nearest-piece search keeps its own count of pieces in a separate local that is declared, filled in and read only for the loop bound. This is extra state to keep in step with the array. The loop should take its bound straight from the gathered pieces, with the same behaviour.

In the else branch, GoNextTarget builds pieces by concatenating the Track, NRTrack and ArrowPointer tagged objects into a GameObject array. It then copies pieces.Length into a local pieceCount, which starts at 0, and loops i from 0 while i is below pieceCount, keeping the closest piece under the starting bestDistance of 1000. pieceCount has no other use. It is a second name for the same number, and if pieces were ever reassigned before the loop it could quietly go stale. I'll drop it and bound the loop by pieces.Length directly. Caching the length buys nothing here, because the array is not changed inside the loop.

Behaviour stays the same, including the empty case where no tagged objects exist and the loop simply does not run. The shared loop index i stays declared outside the loop, since later code may read it. Any test should confirm that the same nearest piece within 1000 units is still picked.